The receipt class and its relatives size their per-VAT-rate sum arrays with a bare 1000000 repeated nine times, while two constants with unclear names (_constant, _constant_uslug) sit next to them. The receipt code also passes raw numbers such as 11 and 21 where a named document type exists. The result is hard to read and easy to let drift. I want the same values used everywhere, each under a name that says what it means, with no change in behaviour. That way a future edit to a size or a document type happens in one place.

In PARAGON the class declares _constant and _constant_uslug, both 1000000. Yet the nine double arrays (netto, VAT and brutto for goods, for services, and combined) are each created with a literal 1000000. So the constants document nothing, and changing one would not resize anything. ZAMOWIENIE has the same pattern. Its comment says the constants are counts of items in an order, but the arrays are probably sums indexed by VAT rate id. I want both classes to use descriptive names, ROZMIAR_TABLIC_TOWAROW and ROZMIAR_TABLIC_USLUG, and to size every array from them. The combined arrays take the goods size. The values stay 1000000, so lengths and indexing do not change. Declaring the services constant below the fields that use it is fine in C#, because const members are resolved at class scope.

In the external-release method, typ is set to 11 (the comment marks 11 as "wydanie zewnętrzne"). The next two calls, dok_nr_Auto(mag, 11) and DTCC(11, nr), then repeat the literal instead of using typ. The fix is simply to pass typ, so numbering and the document name always follow the declared type. The receipt-creation code elsewhere gets the same treatment: it already has typ_dok = (int)dok.paragon and should use it rather than repeating the cast.

The category lookup calls GET_PARAM(21, 0, "dkp_WZKatId").ToString(), and the cash-document code does the same with "dkp_KasaKatId". The comment says the parameter row is type 21, subtype 0. I'll write that as (int)dok.paragon, which is probably 21; I still need to confirm the enum value before relying on it. The result already feeds int.Parse, so GET_PARAM most likely returns a string, which makes the trailing ToString redundant. I'll drop it, and the compiler will catch me if the return type says otherwise. Parse failures still throw at the same point, before anything is written.

A test should pin down a few things. Each of the nine arrays still has length 1000000. A release still gets its number and DTCC name for type 11. The category and cash-category reads hit the same parameter row as before, meaning (int)dok.paragon equals 21. A non-numeric parameter still raises before any insert.